Tidy up the betting services. Everywhere a bet's wager type is assigned, the lookup result first goes into a throwaway local variable, and the result is only used once. In the straight-bet odd-update path, the calculator call also repeats a type argument that the compiler can infer. Remove this noise across straight, parlay, reverse and round robin code, with no change in behavior.

In the straight-bet service, adding a bet and restoring saved bets both do the same thing: they call `_wagerTypesStore.GetWagerTypeIdForBet(bet)`, put the result in `wagerTypeId`, and on the next line copy it to `bet.WagerTypeId`. `ParlayBuilder`, `ReverseService` and the round robin service repeat this pattern. I'll assign the lookup result straight to the property in each place. The call still runs at the same point, after the bet's fields are filled in, and the comments that explain that ordering stay as they are. In the odd-update loop, `_betCalculator.CalculateBet<StraightBet>(bet)` can drop the explicit type argument. Inference from `bet` should resolve to the same generic instantiation, assuming `bet` is typed as `StraightBet` in that loop.

One case to confirm before I drop it: whether `CalculateBet` has a non-generic overload that takes a base bet type. If so, the call without a type argument could bind to that overload instead, so I need to check the overloads. No new behavior appears anywhere. The existing tests for adding bets, restoring bets and reacting to odd updates should keep passing unchanged, which is what I need them to confirm.